Reading change request history fails with a null reference error when an earlier version has no ChangeRequestStatuses property. This happens because GetProperty returns nothing for that version. A version without the property should just count as not matching, so the history search keeps going instead of crashing.

The method takes ObjVerEx.History, skips the first entry, and returns the first version whose ChangeRequestStatuses lookup has the ItemGUID "{43CA9A34-72FC-4894-A7DD-B2BC7092398B}". It dereferences TypedValue right away on whatever GetProperty returns. Older versions can lack the property, and then GetProperty gives null, so the predicate throws. One bad version then breaks the whole lookup. Related status reads elsewhere in the project get the same null tolerance, which tells me GetProperty returning null is a real case here.

The smallest fix is a null-conditional on the property access. With it, a missing property makes the comparison against the GUID string false, the version is skipped, and the search moves on. The method still returns null when no other version matches. I'm not adding an explicit HasProperty guard, because the one-operator change keeps the predicate readable. A test should build a history in which a version without the status property comes before a version with the matching status. It should check that the matching version is returned and that no exception is thrown.